When an income distribution event is reinvested, the reinvested units are recorded only as DR transactions in our own system, and OnePortfolio never hears about them. Someone has to key the reinvestment into OnePortfolio's pricing input by hand. When `AutoOPReInvIntegration` is turned on, reinvesting should record the reinvested units in OnePortfolio against the fund's alternative code for the reinvest date. Resetting the distribution should take them back out. This keeps the two systems in step and stops double or missing entries after a reset.

Today the J62 test runs an event through its whole lifecycle. It generates PRGE1, then reinvests it. It checks that 100 units at 0.1 per unit, reinvested at 0.5, give 20 units of DR in UnitTrn. It then cancels PRGE2, resets PRGE1, and confirms the event is back to status N with no UnitTrn rows left. Nothing in that flow touches OnePortfolio. The reinvest step stops once our own transactions are written, and the reset only clears our side.

The need is the integration itself. When reinvestment runs with the `AutoOPReInvIntegration` setting enabled, the reinvested units should go into OnePortfolio's pricing input (BoAAAUPricingInputTrn, UnitsReInvest) on the reinvest date. OnePortfolio knows funds by a different code, so the push has to map qFundCode to AltFundCode through FundSdf. The reset path needs a matching reversal, or a reset followed by a fresh reinvest would count the units twice in OnePortfolio. I am gating this behind the setting rather than pushing always. Sites that do not use OnePortfolio, or that still key entries by hand, would otherwise start writing to a database they may not expect. The setting is probably off by default, so I leave it that way and make the test turn it on explicitly.

The production side lives in the reinvest and reset code in the processing and transaction services, which I still need to open. The reinvest path reads the setting, resolves the alternative code, and writes UnitsReInvest through FendarenCommon.GetConnectionOnePort. It probably also appends a status line to the message. That is why the test no longer pins the whole reinvest message. It only asserts that the message starts with "PRGE1 - Reinvested;" and ends with ";PRGE1 - already Processed!", so the wording of the integration line can change without breaking the test.

Edge cases I need to handle in that code:
- A fund with no AltFundCode, where skipping with a message seems better than failing the whole reinvest.
- An alternative code that has no fund in OnePortfolio. The test seeds aaAAAFundSdf with OPPRG1, because the integration probably checks that the fund exists there.
- No pricing input row yet for that date, versus adding to a row that already exists.
- A reset where the setting has since been switched off. This needs a decision, and I should check how the reset is expected to behave in that case.

In the test I seed FundSdf with PRG1 mapped to OPPRG1 for company UR01. I insert the OnePortfolio fund through a small helper that opens the OnePort connection and runs a scalar. Then I flip the setting to True. The rest of the body goes in a Try/Finally that sets it back to False, so a failing assertion cannot leak the setting into other tests that share the database. I also clear msg before the cancel call, so the cancel assertion does not depend on whether CancelIncomeDistEvent overwrites the message or appends to it.

The test should pin down three things:
- After the reinvest, UnitsReInvest for OPPRG1 on 2026-02-02 is 20, matching the DR units in UnitTrn.
- After the reset, that same value is 0, alongside the existing checks that the status is N and no UnitTrn rows remain.
- The existing behaviour is unchanged: the exact generate message, the DR total, and the cancel message "PRGE1 - Status must be N!;PRGE2 - Cancelled!".